A character with mark code 706 gets the "error" fallback instead of a real description. The pet marks currently stop at 705. Code 706 should show its proper shop text, which is "神秘" in Chinese, so players see a correct label rather than a placeholder.

Text_Game's mark lookup, which the tests call as Get_ChrMark, uses a switch on the mark id. The pet cases run from 701 through 705, and each pulls a MARK_PET_n string from TEXT_TYPE.SHOP with Get_text. There is no case for 706, so it falls through to whatever default produces "error". The test already expects that default for 999. A sixth pet mark needs an entry that follows the same pattern. I'll add case 706 mapped to "MARK_PET_6". I'm not changing the lookup to build the key from the id, because every other case is written out explicitly and any other unknown id should keep returning "error".

The SHOP text table probably needs a MARK_PET_6 entry with the value "神秘". That still needs a look. If the key is missing, Get_text would return something other than the expected string. The test should check that Get_ChrMark(706) returns "神秘", and the existing checks for 701 and 999 should keep passing.